Several application services (the licence state, the target licence check, file signature checking and per-model target configuration) have no registration in the container. Anything that depends on them probably fails to resolve. They need to be registered so those features can start.

Today the container registers the download service, the driver manager interface and the app environment service. It has no entries for the licence state, the target licence validator, the signature validator or the target configuration provider, so consumers asking for them probably get nothing or fail at startup. I add `IVersionLicenseState` as a singleton next to the download manager. The target validation should ask the very same licence state rather than a second copy. So I do not register `VersionLicenseState` a second time. I register `ITargetLicenseValidator` through a factory that fetches `IVersionLicenseState` and casts it, which means both interfaces answer from one object. The cast depends on that class implementing both interfaces, and it does.

`SignatureValidator` and `TargetConfigurationProvider` go under System Architecture. The provider takes `IAppEnvService`, which is registered in the same region. It reads its configuration lazily, so building it does not touch the file. A test should check three things: both licence interfaces resolve to the same instance, the validator resolves, and the provider resolves.